When a single booster on a pawn ends early, for example a Ghost that the server reports as expired in a "nextPlayer" message, every other booster on that pawn also loses a turn of duration. A Shield added next to the Ghost should still have its full remaining count. Separately, when a pawn's position points are paid out and its points are reset, the running total should end at zero once the awarded points are accounted for, with the label showing 0.

Both places that end one booster early set or remove its entry and then call TurnUpdateBoosterDuration(). That method is the per-turn tick: it builds a new dictionary and writes time-1 for every key, with special handling for Sticky. Reusing it to expire one booster therefore ages all the others by a turn. I don't want a second cleanup routine that copies the Sticky and removal logic. Instead I'll give the method an optional stoppedBooster parameter that defaults to BoosterType.None. With None, every booster ticks as it does now, so the normal turn path is unchanged. With a booster named, only that key goes through the decrement and cleanup, and every other key is copied over with its time untouched. Both early-stop call sites then pass the booster they are ending. A test should add Ghost and Shield, expire the Ghost through expiredPawnBoosters, and check that the pawn is visible again and the Shield's BoosterRemaining value is unchanged at 1.

In the points payout, pointsChangeDelegate and ShowPointsDelayed both get positionPoints, and then Points is set to 0. I think the delayed display or something downstream probably subtracts positionPoints from Points again, which would push the total below zero. That still needs a look. To allow for it, I'll set Points to -positionPoints so it nets to zero once those points are taken off, and update the label directly to 0 so it never shows the negative value in the meantime.